The stall (摆摊) feature does not work on the client. The server's replies for the stall list page, a single stall, a good being sold and a good being put up arrive, but the client reads nothing past the message code. So the stall window cannot show any stalls, their owners, whether they are selling, or their goods, counts and prices. Players cannot browse or buy from other players' stalls or manage their own. The client should decode these replies fully so the stall window can show real data and let players buy from stalls and put goods up.

Right now NetBaiTanBack handles 100004, 100006, 100027 and 100029 by creating the command, setting its cmd code and registering it. It reads nothing from the stream, because the stall records BaiTanTanWeiBaseInfo, BaiTanOneTanWeiInfo and BaiTanShellBaseInfo have no fields. The class comment says as much. Only 100038 reads a payload, the removed id. The window manager therefore gets empty objects and has nothing to draw.

I'm giving the records fields and having the network class fill them. For 100004 the layout is a short page, a short page count, an int count, and then for each stall an int role id and a string name. For 100006 it is an int owner, a string name, a bool selling flag, an int count, and then that many goods. A good is an int slot, an int item id, an int count, a byte money type and an int price. The same good layout appears in 100006, 100027 and 100029, so I'm putting it in one private ReadGood helper rather than copying five reads three times. That way a change to the good layout only has to be made once. The list rows reuse BaiTanOneTanWeiInfo and leave goods empty, which avoids adding another row type. For 100027 and 100029 the command's info is itself a BaiTanShellBaseInfo, so ReadGood fills it in place.

The client code has no stall request ids, so I'm choosing them next to their replies and noting them in the class comment. They are 100003 for the list, 100005 for a stall, 100007 to start or stop selling (answered by 100006), 100026 to buy (answered by 100027) and 100028 to put up a good (answered by 100029). This has to agree with what BaiTanWindowManage sends. On that side, rev100004 and rev100006 need to show the list and the stall. rev100027 should replace the matching good by pos in the shown stall, and only when one is open. ItemTipsWindow needs a panel type 2 case so a tip's use button can put the backpack item up. One edge case: a count of zero should give an empty list, not an error. The read order must match the server exactly, especially the shorts in 100004 and the byte money type, or every later field will be wrong.

A test should feed each reply a built byte stream. It should check that every field lands in place and that the stream ends up fully consumed, both with several rows or goods and with a count of zero. It should also check that a 100027 good with an existing pos replaces that entry in the shown stall's goods.